Table cells marked as top-left, top-right, bottom-left or bottom-right corners get the wrong corner's table-style formatting, so a style's top-left-cell look shows up elsewhere or not at all. Also, calling Parse again on the same parser should not leave the previous document's stream and package open.

The cnfStyle value is a string of twelve flags. The ninth is the top-left (northwest) cell, then top-right, bottom-left and bottom-right. Read as bits with the last flag as 0x1, that gives NW 0x8, NE 0x4, SW 0x2 and SE 0x1. The band constants already follow this: CNF_BAND2HORZ is 0x10, the eighth flag. The corner constants have each pair swapped, with CNF_NORTHEAST at 0x8 and CNF_SOUTHWEST at 0x1. So a cell flagged "000000001000" is treated as the northeast cell. I am correcting the four values rather than remapping wherever Mask is tested. The constants are the single source, and anything that reads them then gets the right corner. The test should pin this down: a cell marked as nwCell gets the nwCell run formatting (italic), and the cell next to it does not.

Parse opens a stream and package but never releases those from an earlier call, so reusing a parser leaks them. I call Close() at the start of the try block. I still need to check that Close() does nothing harmful on a parser that has never parsed, and that it leaves the parser fit to parse again.